When an encrypted archive entry is extracted, each password is tried in turn, and every attempt writes into the same output stream. A failed attempt leaves partial bytes behind, so a later successful attempt can produce corrupted output. Separately, if opening an entry fails before its extended entry information is known, the error handler and the progress update fail with a null reference. The original error is lost or the expander crashes. Extraction should give clean output after password retries, and early failures should be recorded on the parent document without a further crash.

The code has two password loops. Both call archiveInstance.Archive.ExtractToStream with the same outputStream for each candidate from DecryptionProvider.Passwords or passwords, and nothing resets that stream between tries. A wrong password can still write some bytes before the call returns a failure. Those bytes stay in the stream, and the next, correct attempt appends to them or overwrites only part of them. The simplest fix is to call outputStream.SetLength(0) just before each attempt. That empties the stream without replacing it, so any code that already holds a reference to outputStream keeps working. It does mean outputStream must support SetLength, and I still need to check how it is created. I also want to update the existing comment so it says the stream is emptied before each try.

The second problem is in the catch block. The comment after the finally block already says extendedEntry can still be null if opening failed. In that case DpsDocFromExtendedEntry is called with a null entry, and if doc stays null, doc.Exceptions and doc.FileTitle throw inside the catch. That hides the real exception. I will only build doc when extendedEntry is set, fall back to parentDoc for the ListingException, and use doc?.FileTitle in the log message. The progress update after the finally block has the same issue, since it reads extendedEntry.Entry. I will guard it with an extendedEntry null check, which means nothing is added to TotalSizeCompleted when the entry was never opened.

Tests should check three things. First, a wrong password that writes partial data followed by the correct one gives exactly the correct bytes. Second, a failure before extendedEntry is assigned adds the exception to parentDoc and does not throw. Third, the progress size stays unchanged in that case.